Several protocol and wire values are hard-coded as literals in more than one place. These include the protocol version 13, the "windows" platform tag, and the pairing error sentences. The same is true of pipe names, window names and message names. If one copy is updated and another is missed, clients and the host drift apart. Each value should be defined once and shared.

In RemoconServer, the hello sends the literal "windows" as the platform. Receive rejects any message whose Version is not the literal 13. When pairing.Authorize reports Unavailable, the server sends its own inline Japanese sentence. ClientMessage defaults Version to 13 on its own, and PairingGuard repeats the "other iPhone is registering" text in two places. Nothing ties these copies together, so bumping the version or rewording a message means hunting down every literal. I'm moving them to shared constants, RemoconProtocol.Version and Platform plus a RemoconPairingText class, and pointing every site at them. The values themselves stay unchanged.

The same sweep covers the other hard-coded names. These are the input pipe name and its block/unblock commands, the quit message and window name the Installer searches for, WS_EX_TOOLWINDOW, and the panel shadow margin. The mDNS firewall rule should also use AppName. The constants have to keep the exact current strings, or existing installs and clients stop matching. A test should check that the default ClientMessage version passes the Receive check, and that the ErrorText outcomes return the same sentences as before.